The emplace and add-sensor UI tests only cover lat/lon coordinate entry. The UTM zone field on the add-sensor form is now a picker rather than free text, but nothing checks that it offers zones 1 to 60, that a GPS fix selects the right zone, or that a sensor saved through UTM entry reaches the server at the intended position. The map page's button for opening the emplace screen is not exercised either. These tests should cover all of this, so that regressions in UTM entry and in that navigation path are caught.

The sensor-ordering test currently reaches the emplace screen through the shared `OpenEmplace` helper. That proves the screen works but says nothing about how a user gets there from the map page. I want that test to tap the map page's `showEmplace` button and wait until `Device.TopActivity` is an `EmplaceView`. The rest of the test does not change: the sending indicator stays off and the sensors are listed in id order.

The add-sensor test opens the form with whatever coordinate system is already set, asserts that only the "latlon" section shows, and fills the blank and final ids through `Fill`. Now that the UTM zone is chosen from a spinner in the shared coordinate entry, that path needs coverage. Before opening the form I will set the coordinate system to `CoordinateSystem.Utm` through `IUserSettingsService`. Then I wait until `ShownSections` reports "utm". An immediate assert could race the form's layout, so `Until` is the better fit.

Next I look up the zone field as an `MvxAppCompatSpinner` and assert that its `ItemsSource` is exactly the integers 1 to 60. After that I pick the manual-edit menu item through `Device.SelectOptionsItem`. I expect this puts the form into the mode that follows the device's fix, but I should check what that item toggles. I then feed a location of 59.92, 10.76 and wait for the spinner's selected item to be 32, the zone for that longitude. This covers the zone being derived from the fix, not typed in.

`Fill` probably writes coordinate fields as well as the id, and those are lat/lon fields that do not apply in UTM mode. So in the UTM part I will type only into `add_sensor_id`, with the blank id first and then "3001", and let the GPS fix supply the position. Once the sensor is saved, the stored latitude will have gone through a lat/lon to UTM and back conversion. An exact comparison with 59.92 would be brittle, so I will round both latitude and longitude to six decimals and compare them as a pair. That also adds the longitude check that the old assertion lacked.

The second half of the test uses a wrong token to check the failure path. It should go back to lat/lon, because that is where `Fill` makes sense. I will keep the settings service in a local, set the wrong token, and switch back to `CoordinateSystem.LatLon`. After reopening the form I wait for the "latlon" section before filling. If I skip the switch back, the UTM setting from the first half would leak into the second form.

This needs the usings for the AppCompat spinner widget and for the core namespace where `CoordinateSystem` lives. The fly-to dialog's test should get the same treatment: it should stop typing the zone, check the 1 to 60 source, and select the zone with `SelectItem(zone - 1)`. What the tests must pin down is this: the zone picker offers exactly 1 to 60, a GPS fix selects the matching zone, and a UTM-entered sensor round-trips to the server within six decimals of its position. They must also pin down that switching the coordinate system changes which section shows.